Placing the start-flag and finish-flag blocks in the level spawner has a side effect. It overwrites the prefab variables that later block spawning relies on, so the blocks placed right after a flag can end up being flag blocks. The flags should spawn without disturbing normal block generation.

Right now, when noBanderaLargada is set and posCurrent goes above 0, the spawner sets both prefabRight and prefabLeft to oBloques[10] and then instantiates prefabLeft. The finish flag works the same way with oBloques[11] once posCurrent passes nextLevelDelta. Those two fields probably carry state that the following spawn iterations read, so the flag prefab leaks into regular blocks after the one-off placement. I still need to check where prefabLeft and prefabRight are read to confirm this.

The simplest fix is to instantiate oBloques[10] and oBloques[11] directly and leave the shared fields alone. That is cleaner than saving and restoring them around the flag spawn. The positions, the one-time boolean guards and the ultimoBloque = tipo assignment stay as they are. A test should check that exactly one start flag and one finish flag appear, and that the blocks spawned next are not flag prefabs.